The head and eye rotation code converts degrees to radians with the magic literal 0.017453292 written out again and again, in the fixed head frame and in both eye matrices. It is hard to read, easy to mistype, and hides intent behind a number. I want these conversions to read clearly as degree-to-radian conversions, using the engine's standard named conversion factor, while keeping the head frame and the left and right eye rotations producing the same angles as today.

Right now the fixed head frame is built with MatrixUtil.RotationXYZ from 180 degrees on X, 0 on Y and 90 on Z, each multiplied by 0.017453292 before the result is combined with matJKao. The left and right eye matrices do the same: their X and Y angles come from m_eyeTrn[2] and m_eyeTrn[3] times 5 degrees, and their Z angle from 90 plus or minus m_eyeTrn[0] times 5, each multiplied by that literal. The number is pi over 180, but nothing at the call sites says so, and it appears many times across three calls.

The cleanest fix is to use Mathf.Deg2Rad, which the codebase probably already relies on elsewhere since it is the standard Unity constant for this. I could introduce a local constant or fold the conversion into a helper, but that adds a name the reader has to look up, whereas Deg2Rad is immediately recognisable. I keep the expressions otherwise identical — same operand order, same parentheses around the eye Z angle, same sign flips for the right eye — so the only thing that changes is the factor's name.

The edge case to think about is precision. Deg2Rad is a float equal to pi over 180, and the literal is a rounded form of the same value; they should land on the same or an adjacent float, so any angle difference is at most tiny rounding noise. The squash factors on Up and Backward, built from m_eyeTrn[1], [4] and [5], stay as they are, and so do the multiplications with matCEyeR. I should make sure the file can see Mathf, which probably means UnityEngine is already imported; that still needs a look. I should also scan the rest of the file for any other copies of the literal so the conversion is spelled one way throughout.

A test should build the head frame and both eye matrices for a few m_eyeTrn settings, including zero and a value like 2 (which the comment says gives 100 and 80 degrees on Z), and compare against the old results within a small float tolerance.